The unit system enumeration now uses force-length-time names such as KilogramMillimeterSecond, NewtonMeterSecond and KiloPoundFootSecond. The old names (Millimeter_Kilogram, Meter_Kilonewton, Inch_pound, Foot_Kip and the rest) were inconsistent in casing and order, and they left out the time unit. The unit converter still refers to the old names, so it no longer lines up with the enumeration. It needs to recognise every renamed unit system and keep returning exactly the same length and force units and conversion factors as before, so that no results change for users.

The converter works through DataStructures.UnitSystem in a single Select Case. The cases are grouped into regions for the kgf, kN, lb, kip and Newton systems. Each case sets four things: the display length unit (.uLength), the force unit (.uForce), and the two factors from the internal millimeter/newton base (.ufLength and .ufForce). The length factors follow one pattern across every region: 1.0 for millimeters, 1/mmPerCm, 1/mmPerInch, 1/(inPerFt*mmPerInch), plus the meter case. The force factors are fixed per region: 1/g for kilogram-force, 1/1000 for kilonewtons, lbPerN for pounds, lbPerN/1000 for kips, and 1.0 for newtons.

The need comes from the enumeration, not from the arithmetic. The old member names mixed styles. Millimeter_KiloNewton sits next to Meter_Kilonewton, pound is lowercase while Kip is capitalised, and none of them say what time unit is involved. The new names put force first, then length, then Second, all in consistent Pascal case. The old identifiers no longer exist, so every Case label in this block has to be updated or the file will not build.

I am relabelling the cases in place and leaving every body untouched. Another option is to keep the old names in the enumeration as obsolete aliases that share the same underlying values. That would let this block compile unchanged, but it leaves two spellings for each system indefinitely. It also means Select Case would match on whichever spelling a caller happens to use. I do not want to derive the units by parsing the member names either. The explicit cases, with their comments like "Millimeter-Kilogram (mm-kg)", are easy to audit, and the comments still describe each case correctly, so they stay.

The risky part is the mapping itself, since it has to be exactly one-to-one. Kip becomes KiloPound, so Millimeter_Kip maps to KiloPoundMillimeterSecond, and that is easy to mis-pair. Meter_Kilonewton, with its odd casing, has to land on KiloNewtonMeterSecond like its siblings. I also need to make sure no renamed member is left without a case, because it would quietly fall through to whatever default the Select Case has. Another point to check in the enumeration is whether the numeric values are kept. If unit systems are saved to settings or model files, stored integers must still mean the same system. If they are stored by name, older files would probably need a translation step.

Beyond this file, every other reference to the old names has to move too. That probably includes unit selection lists in the UI, any serialisation, and callers that choose a default system. A project-wide search for the old identifiers will turn these up. The display strings in the comments are not affected.

For tests, the companion test already checks the separate length and force lookups unit by unit and expects values rounded to five decimals. For this block, I want a test that walks every UnitSystem member and asserts the expected length unit, force unit and factors. A few spot checks belong in it: KilogramFootSecond should give foot and kilogram with 1/g, KiloPoundMillimeterSecond should give millimeter with lbPerN/1000, and NewtonMillimeterSecond should give factors of 1.0. Such a test would catch a swapped pairing and any member that ends up with no case.